The AES67 microphone codec builds and reads its parameter frame from the same setup type the rest of the project uses for the whole device parameter image. The microphone's parameters have a different shape: a preset id, input, high/low-pass, 12-band EQ, split-band compressor and feedback suppression. The parameter models fill per-module structures that do not match what the codec expects. I want the microphone encode and decode to run on a microphone-specific parameter set built from those same module structures, keeping the frame byte-for-byte as it is today.

Right now MicParamToBytes and BytesToMicParam are typed against DataStructs.tag_setup. That name also means the full device parameter image: it is what GetParam hands back and what gets serialised with ToBytes and fetched pack by pack. The microphone codec, though, reaches for PresetId, input.inputAttr[0], xOver.highpass and lowpass, eq.bypassall and eqAttr, comp.splitFreq with highComp and lowComp, and feedback.fltGroup. That is a microphone layout, and one type cannot serve both the device image and the microphone frame without one of them being wrong.

I want a separate microphone setup struct whose members are the shared module structs from DataStructs: tag_input, tag_crossover, tag_poeeq, tag_compress and tag_feedback. Those are the structs the parameter models (InputSource, InXOver, PoE60EQ, InCompress, AFC) already fill, so a view can hand its model data straight to the codec without copying into a parallel microphone-only set of module types. The other option, reshaping DataStructs.tag_setup, would break the device-image path and its marshalled size, so I leave that type alone. tag_compress needs splitFreq, highComp and lowComp added, with a per-band comp_attr struct, because the codec writes a split-band compressor.

Moving onto the shared module structs has one visible effect on the encoder. Fields like phant, sensitivity, phase, mute, bypass, type, taps, qtype, soft and the feedback group type are not bytes there; comp_attr.soft, for example, is Int16. The frame still carries each of them as one byte, so every single-byte field needs an explicit (byte) cast. The wire layout does not change. The preset byte comes first, then 32 bytes of padding, then the same sequence of shorts and bytes. The 12 EQ bands still take 8 bytes each, occupying bytes 58 to 153, and the reader still needs at least 195 bytes. BytesToMicParam only changes its return type and the constructor it calls. Its offsets stay the same.

The casts bring an edge case. A single-byte field holding something outside 0–255 in its wider type gets truncated to its low byte on the way out, and the reader puts back only that byte. For the flag and type fields this should not matter, but a model that stores a negative or large value in one of them would not round-trip. I should check which fields the models actually drive before relying on this. Separately, the doc comment says the shorts come from DataConvert.ShortToBytes while the reader decodes high byte first. I have not confirmed that ShortToBytes emits big-endian, and that still needs a look.

Beyond this file, every caller that builds or consumes the microphone setup has to switch to the new struct, and so does whatever sets up the event payloads it travels in. The tag_compress additions may also need a look wherever that struct is marshalled or sized elsewhere, since adding fields changes its footprint. The microphone struct's constructor has to allocate the module arrays, through the existing (int) constructors, so that inputAttr[0], eqAttr[0..11] and fltGroup[0..7] are non-null before encoding. comp is created with the default constructor, and I need to make sure highComp and lowComp carry no arrays that would then be null.

A test should pin down a few things. First, a populated microphone setup encoded by MicParamToBytes and decoded by BytesToMicParam comes back equal, including negative gains, split frequency and both compressor bands. Second, the encoded length is unchanged and the EQ region starts where the comment says. Third, a short such as 300 appears as 0x01 0x2C at its offset, which settles the endianness question. Fourth, the device-image GetParam path still round-trips on DataStructs.tag_setup.